The social event handlers (swap, give, exsort, join, attack, seek-help) keep the tribe's own level in a variable called `level0`. That name reads like a placeholder and makes the level-difference checks hard to follow. The intent is a rename so each comparison clearly says whose level is whose, with behaviour left exactly as it is.

In the SocialSwap handler, the tribe's own level comes from `GetTribeLevel(_tribe_info.TotalCount).level` and is stored as `level0`. Each neighbour's level comes from `data.Count`. A neighbour qualifies when `level - level0 >= calc.other_limit`. With names like `level` and `level0`, it is easy to flip the operands when reading. That matters because the handlers differ. Give and join subtract the neighbour's level from our own. Swap, exsort and attack subtract our own level from the neighbour's. Seek-help uses `<=` as an upper bound.

I'm renaming `level0` to `self_level` everywhere it is used. The sibling handlers get the same rename, and the same tidy-up applies to `tribe_physic1` and `defense_item0`. I'm keeping the operand order and comparison operators exactly as they are. This is purely a readability change, so no threshold should move. A test should confirm that the qualifying neighbours are the same at the `other_limit` boundary, for both a positive and a negative limit.